In the test-built lobby, several top-bar and scene controls can't be used. The character-unlock badge and the draw-ticket counter do nothing when tapped. The limited-time pack and first-recharge buttons, with the pack's countdown and the red dot, are missing. Tapping the lobby bear's head, belly or legs gets no reaction. The settings panel is built straight into the scene, so it is not opened the way the game opens its panels. The level rank view has no back button. Each of these should work as the game expects, so that tests can cover these flows.

Today the lobby builder creates the character-unlock element with `LobbyBadge` only, so `hud.juesejiesuo` is a bare object with no click. The ticket count's `choujiangjuan` parent is a plain `LobbyUI` node. Nothing creates `xianshi`, its `time` text, `shouchong` or its `hongdian`, so those HUD fields stay empty. The interface bear is filled by `LobbyBear<InterfaceBear>` but has no clickable parts. The settings panel is built by `LobbyShezhi(hud.parent)` as a live, inactive child, and the `shezhi` button just calls `SetActive(true)` on it. The level info panel wires `openRank` but has nothing to close the rank view.

Most of this is missing wiring, and the fix is to follow the patterns the builder already uses. The unlock badge goes through `LobbyButton` with "openJuesejiesuo" and the argument 0, the way the weapon badge is wired with "openWuqijiesuo" and the argument true. The ticket counter's parent becomes a `LobbyButton` calling "openBuyChoujiangjuan". `xianshi` and `shouchong` become buttons calling "openXianshi" and "openShouchong". I assign their `time` and `hongdian` children to `xianshiTime` and `shouchongHongdian`, because the HUD probably drives the countdown and the dot through those fields. The rank view gets a `fanhui` child under `li.paihang`, wired to `li.closeRank`. I should check that `paihang` is already assigned at that point in `LobbyPrefabs` and that `closeRank` exists as a method I can pass directly.

For the bear, I add `BoxCollider` children named Head, Tripe, LeftLeg and RightLeg under the bear's transform and bind each one with `LobbyClick`. The handlers follow the naming "ClickBear" plus the part name. Rather than writing four lines, I loop and build each `UnityAction` with `Delegate.CreateDelegate` against `cm.interfaceBear`. This also works if those methods aren't public, which is probably the case. If a name doesn't match, the call throws while the scene is being built, and that is an acceptable place to find out. The names "Tripe", "LeftLeg" and "RightLeg" have to match what `InterfaceBear` looks up, so I need to confirm them against that class.

The settings panel is the bigger change. I could keep building it inline and toggle it, but then the game's own open path, `GameData.openHUD` with a prefab path, is never exercised. I will register the panel as a prefab at "Prefabs/UI/Lobby/shezhi/shezhi_panel" through `LobbyPanel<shezhi_panel_Script>(path)`, just as the level info panel is registered. `LobbyShezhi` then no longer needs a parent, no longer renames the panel, and returns nothing. It gets called from `LobbyPrefabs` alongside the other panel prefabs. The `shezhi` button then uses the lambda form of `LobbyButton` and calls `GameData.openHUD` with that path and `hud.parent`.

One edge case is ordering. The prefab must be registered before anyone taps the button. Registration happens while the scene is built, so that should hold, but I'll confirm that `LobbyPrefabs` runs in the same build as the HUD. Each tap now creates a new instance instead of reusing one, so tests should look up the most recently opened panel rather than holding a reference from the build.

The tests should check several things. Tapping the unlock badge opens the recommendation panel with the right hero's info, and its details button leads to the upgrade panel for that id. The `xianshi` countdown shows the remaining time, and tapping it or `shouchong` opens the right pack. A failed payment leaves `xianshilibaoTime` in place. The ticket counter opens the shop on the tickets tab. Each bear part plays its own animation clip and sound. Tapping `shezhi` opens a settings panel on the mail tab, and switching tabs swaps which content is shown.